The percent-handling code in the calculator stores each result in a throwaway local named `reval` before converting it to the input stream. The name is unclear and adds nothing. I want this tidied so the code reads directly, with percent results exactly as before.

In the percent branch, when the pending two-way operation is the first case, the code multiplies `op1` by `op2 / 100`. For `MultiplyOperation` or `DivideOperation`, it divides the current input by 100. Both paths park the value in a local called `reval` and then call `ToInputStream(this.Calculator)` on it. The local is used once, and its name says nothing about its meaning. I'll fold each expression straight into the assignment to `CurrentInputStream`, wrapped in parentheses so the extension method applies to the whole product or quotient rather than to one operand.

The only risk is precedence. With the parentheses, the arithmetic and the order of operations stay the same, so nothing observable changes. Parameter names in the operation classes are also losing their leading underscore, as in `EraseToLeftOperation`. The other operation constructors probably still need a look for the same thing. A test should pin down percent results in both branches, for example 200 plus 10% and 50 times 10%.